Saves made on one device don't restore cleanly on a device that uses a different decimal separator. The high score and the per-bike colour components are stored as text and read back with the reader's locale. A value written as "0,5" on a German phone fails to parse or comes back wrong on an English-locale phone, and the reverse also happens. Player progress and bike colours should restore to the same values whatever the locale of the writing and reading devices. A save should behave the same across regions.

The save builder puts every value in keyList as a type-prefixed string: "i" for ints and "f" for floats. When restoring, setByteSave reads the prefix. For 'f' it calls PlayerPrefs.SetFloat with float.Parse of the rest of the string. The HighScore entry is built by plain string concatenation of Scores.getHighScore(), and the COLR/COLG/COLB entries use the channel's ToString() with no arguments, so both use the current culture. The existing comment already admits that the round trip only works when both ends share a culture. That is exactly what fails once a save moves between devices, or when the phone's language changes between saving and loading.

I could try to make sure writer and reader run under the same culture, or swap the float for an integer encoding. Neither is a good fit here. The stored format should not depend on the device at all, and changing the encoding would break the "f" prefix that setByteSave already switches on. So I'll format every float with CultureInfo.InvariantCulture and parse with it in the 'f' branch. I'll also rewrite the comment so it states the new rule instead of warning about the old one. Int entries go through int.Parse. Those values have no decimal separator, so they are probably fine, though group separators would not appear in a plain ToString anyway.

One edge case is existing saves written under a comma culture. Invariant parsing will reject "0,5" or misread it. I need to look at whether old data like that reaches this path, and whether a fallback parse is worth adding. I should also check other places that write "f" values, so every float producer in the save uses the invariant culture. A test should set CurrentCulture to something like de-DE, build the key list, restore it, and assert that the high score and colour channels come back unchanged. It should restore the original culture in a finally block.